Some byte helpers in the CompactPlusConnect.Util namespace use terse or generic local and parameter names, which makes them harder to read and review than they need to be. These are `bn` in CutTheFirstTwoBytes, `p` in BytesToInt, and `tmp` in the two uint-assembling loops. I'd like these names to say what the values are: the trimmed copy, the read position, and each shifted byte contribution. Behaviour must stay exactly the same, including every bounds check and exception. The only goal is clarity for people maintaining this byte-parsing code.

CutTheFirstTwoBytes throws ArgumentException unless the input has at least two bytes and both are zero. It then allocates an array two bytes shorter, copies everything from index 2 into it, and returns it, but the array is called `bn`, which tells a reader nothing. BytesToInt takes the offset as `p`, checks that `p + 2` does not exceed the length, and combines two bytes big-endian. The two uint builders each put a byte in `tmp`, shift it by 8 times (3 minus its relative index), and add it to `result`. The name `tmp` hides the fact that each value is one byte's share of the final number.

I'm only renaming: `bn` becomes `copy`, `p` becomes `position`, and `tmp` becomes `part`. Changing the loops to OR-accumulation or BitConverter would also tidy them, but that risks endianness changes and goes beyond a readability pass. The shift-and-add form is already clear once the variable has a meaningful name, so I'm keeping it.

Renaming BytesToInt's parameter is visible to any caller that uses a named argument (`p:`). I still need to search the project for that, because those calls would stop compiling. The other renames are locals and do not affect callers. No other call sites need to change. Existing tests should pass unchanged. If coverage is thin, they should pin down BytesToInt's big-endian result, the exception for a too-short array at a given position, the trimmed output of CutTheFirstTwoBytes together with its rejection of non-zero leading bytes, and the uint result with and without a startIndex.